The API scene test wires its REST API control by hand: it builds a control scheme, a control map and a REST input provider with its own identifier. The test that checks a REST value survives a driver's status event lives with the animation-files input tests and skips HTTP entirely by running the change request directly. Both should drive the studio as a user does: add a REST API control through the control UI, switch the API on, and POST to the live server. That way the tests cover the real wiring from the UI through HTTP to the servo.

Today TheLocalApiAnswersAndActsDuringFrames builds its binding by hand. It creates a scheme through ControlSchemeManager, makes a control map from the servo, and builds a ControlMapInputProvider_RestAPI with inputIdentifier "jaw". It initializes the provider, hands it to the map, registers the map and makes the scheme active. This skips what the control map settings really do. It also picks an identifier the UI would not pick. The POST to /LiveControl/Input/ with "jaw" then proves only that the hand-built provider answers.

The other REST test, ARestValueIsHeldAcrossDriverStatusEvents, sits in the animation-files input tests. It already walks the UI: AddControl on the servo, the input modal's OnRestAPI, a wait, the hint's OnButton1 as Done, then setting apiPort to FreePort() and calling StartServer. After that it calls ControlInputChangeRequest("myIdentifier", 0.75f).Excecute() directly instead of posting. I want it to live with the API tests and to send a real POST to /LiveControl/Input/.

Both tests need the same setup: a REST control on a part, plus the API server running on a free port. So I'll write one private static helper, RestControl(Part). It runs the UI steps with the same frame waits the old test used (60 frames after choosing the API, 30 after Done). It sets the port, starts the server, and returns the one control map of the new scheme via Assert.Single on scheme.GetControlMaps(). Assert.Single also checks that the UI flow made exactly one map.

The identifier in both POSTs becomes "myIdentifier", the one the moved test already used for the UI-made control. I haven't confirmed that this is the UI's default; if the UI picks another name, the POST will miss the input. The first test can keep checking map.GetTarget() as a MovementDriverTarget with targetMovement 0.75. The moved test calls StartStudio itself, because SceneTest tests don't inherit the JointRig setup, and it spawns a fresh Servo rather than using ServoClip. Its assertions stay the same, plus one that the POST answers 202. It waits, paced, for Movement above 0.749. It takes the last UIEvent_ControllerStatusChanged and waits for a newer one from the default driver searching for its port. Then it runs two frames and requires Movement to still equal 0.75.

The edge case I care about is the port. Each test sets a free loopback port before StartServer, so the two tests should not collide. Whether the server from one test is stopped before the next still needs a look in SceneTest's teardown. The hint clone lookup relies on HintPanelSpawner being in the studio scene after StartStudio, which the old JointRig test suggests but is worth confirming.

Elsewhere, the old test comes out of AnimationFilesInputTests, and this file gains the JalveVio.Bottango.UI and JalveVio.Core.Events usings for Hint, HintPanelSpawner, EventsManager and the status event. Together the two tests pin down three things. A UI-made REST control answers a real HTTP POST on the live server. The posted value reaches the map's target. The value holds after the driver's next status event rather than being reset.